The JSON date converter and the Android spacing decoration both carry a bare "2" or "Type2" suffix that says nothing about what they do. I want them named for their behaviour so readers can tell them apart, with no change to serialization or layout.

Right now SubscriptionDto puts Iso8601DateTimeConverterType2 on both StartDate and the nullable EndDate. That converter is an IsoDateTimeConverter whose constructor sets DateTimeFormat to yyyy-MM-ddTHH:mm:ss.fffffffzzz, which gives seven fractional digits and a numeric offset. "Type2" hides that. I am renaming the class and its constructor after the offset it writes, and updating both JsonConverter attributes to match. The format constant stays exactly as it is, so the JSON on the wire should not change. The doc comments on these properties still describe a date-only value like "2021-05-30", which does not match what this converter writes. That probably needs a separate look rather than a quiet change here.

The Android GridSpacesItemDecoration2 gets the same treatment, since it splits the gaps evenly between neighbours. Its call sites in the search screen, the catalog screen and the authorization days grid all need updating. Because this is only a rename, a serialization test should check that dateStart and dateEnd, including a null EndDate, come out the same as before.